The code generator mode enumeration the designers use is inconsistent. Its members mix casing styles, and several near-duplicate values (UI, USER_EDIT, Design, NONE) overlap with create and alter. The same kind of naming drift affects the object action flags, where "add" and "delete" sit alongside create and drop terminology. The set of modes should be small and consistently named, and the action flag names should line up with it. The table designer must keep its current behaviour: widgets start in create mode, and the UI is restricted when a table is altered.

In the table designer, the form initialisation sets the Mode of objectNameWidget1, columnsGridWidget1 and columnPropertiesWidget1 to the mixed-case Create member of IBMVSCodeGenerator.CodeGeneratorMode. In two later places, once after the columns are loaded from the table object and once after initContextMenu, it checks whether this.Mode equals Alter and, if so, calls restrictUIForAlter. The logic is simple. The only problem is that it names enum members that are being renamed to upper case, CREATE and ALTER, so this file would stop compiling once the enum changes.

I am updating the references in place rather than keeping the old names as aliases or obsolete members. Keeping both spellings would preserve the inconsistency this work is meant to remove. The other designers currently set UI, USER_EDIT, Design or NONE, and they are being moved to CREATE, so those members are probably going away. Aliases would invite new code to pick the wrong one again. Every caller that compares or assigns a mode has to move in the same step.

The initialisation code is serialised by the Windows Forms designer by member name. If a stale name remained, the build would break and the designer surface would also fail to load. So all three widget assignments need to change together with the two comparisons. Neither the order of the assignments nor the surrounding properties changes: Location, MasterModelDOM, ModelDOMXpath and Name stay as they are. The checks that call restrictUIForAlter keep the same shape and only compare against ALTER, so behaviour does not change.

The same rename runs through the table code generator in other files. Grant/revoke generation picks between the create and alter overloads based on the mode. Comment generation routes alter mode to GenerateCommentsForAlter. Post-alter reconciliation uses ACTION_FLAG values, where DELETE becomes DROP and ADD becomes CREATE. That reconciliation drops dropped columns and unique keys and resets created ones to NONE. It compares against ToString() of the flag, so any stored flag strings, such as those in a persisted model DOM, still need a look to make sure nothing still holds "DELETE" or "ADD". The privileges widget also checks the drop flag to add rows as non-editable, and it needs the same rename.

A test should open the table designer in alter mode and confirm that restrictUIForAlter takes effect on both paths: after loading columns and after building the grid. It should also confirm that create mode leaves the UI editable. A second check should run an alter that adds and drops a column. Afterwards, the dropped column should be gone from the in-memory list and the added one should carry the NONE flag, so the next alter does not try to add it again.